The coach page model under RalriVio.PageModels.Coach imports namespaces that probably no longer resolve in this project or are not used, which blocks or clutters the build. It should compile cleanly with only the imports it actually needs, and behave exactly as before.

The page model currently imports RalriVio.Controls.DemoCircularProgressBar, RalriVio.CoachApiCall.UserEndpoints, RalriVio.Constants and RalriVio.Resources alongside the imports it really relies on. These probably do not resolve in the MAUI project, or nothing in the file uses them. The same cleanup is happening in several other files, so I am pruning this one in step. I would rather drop the imports than create empty namespaces just to satisfy them.

Before deleting each import I need to confirm that nothing in the file uses a type from it. The likely dependency is a route constant. The equipment-log routes now come from CommonContstant in RalriVio.CoachApiCall.CoachEndpoints, and that namespace stays imported. RalriVio.CoachApiCall, Helpers, LanguageResource, Models.APIModel, Enums and PageModels.Shared also stay, along with the Command alias. The check is that the project builds with no unresolved-type errors, and that the page's commands and API calls do not change.